The start-parameter parsing in the CustomsCredit entry code stores its split result in `startPara`, which reads like a truncated word and says nothing about what it holds. Give it a name that clearly describes the pieces of the split parameter, without changing any behaviour.

Right now the code splits `startParam` on "||" with `StringSplitOptions.None` and stores the result in `startPara`. It shows an error box and exits unless there are exactly two parts, then takes the first element as `dataName`. The name `startPara` is a half-word that hides the fact that it holds the pieces of the split. The comment above it already talks about "parts", so `startParts` matches both the comment and the renames made alongside it, such as `parts` in the GsHelper colon split.

This is a rename only, so the split, the length check against 2, the message, the log call and `Environment.Exit(0)` all stay the same. All three uses in this method have to change together. A test should confirm the behaviour is unchanged: "Shop||x" gives `dataName` "Shop", while "Shop" or "a||b||c" still fail the check.